The bug spawn ring whose Advanced flag switches between the normal and the advanced prefab still reaches its spawners and its bug count through late-bound runtime helpers from the Boo and UnityScript libraries. This makes the script depend on those runtime assemblies, hides type errors until play time, and is hard to read. The sibling spawn and weapon scripts have the same problem. The script should use ordinary typed Unity access and spawn exactly as it does now.

Right now the cap check compares bugCount against maxBugs through Extensions.get_length, with both sides widened to long. Each Instantiate call, whether for bug01 or for bugAdv depending on Advanced, looks up a spawner's "transform" and then its "position" and "rotation" by name through UnityRuntimeServices.GetProperty, and casts the results to Vector3 and Quaternion. Only the member access depends on Boo.Lang.Runtime and UnityScript.Lang, so once those calls are replaced, both usings can go. I'll read bugCount.Length directly and compare it as an int against maxBugs, since widening to long gains nothing there. The spawner entries are probably the GameObjects found by tag, so I'll cast spawnArray[randomNumber] to GameObject and use transform.position and transform.rotation. I'm choosing the direct cast over keeping a reflection-style lookup because it fails loudly and early.

The main edge case is an entry that isn't a GameObject. The name-based lookup would have accepted any object with a transform, but the cast will now throw, so I still need to check how spawnArray gets filled. I'm leaving spawnArray.length, the random index, the checked block and the yield on SpawnGap as they are. SpawnRingBug01, 02 and 04, SpawnRingAmmoPickup and RocketLauncherScript need the same cleanup. A test should check three things: the spawned prefab follows Advanced at each gap, the new instance takes the chosen spawner's position and rotation, and nothing spawns once bugCount.Length reaches maxBugs.